The integration tutorial scripts, such as the find-the-differences hand helper, qualify inherited members with a redundant `base.` prefix (`base.transform`, `base.gameObject`, `base.enabled`), and the block game helper also writes `Object.Destroy`. This is noisy and unlike ordinary Unity style. Clean it up without changing behaviour.

In this class, TapWithFinger, PutFingerDown and the drag update feed `base.transform.position` into userControls, and DisableHand calls `base.gameObject.SetActive(false)`. Nothing here hides or overrides `transform` or `gameObject`, so the `base.` qualifier resolves to exactly the same inherited member as the bare name. It is purely stylistic clutter. Dropping it leaves the calls to ActMouseDown, ActMouseDrag and ActMouseUp unchanged, and DisableHand still destroys the banner before deactivating the object.

The same pattern appears in the sibling integration scripts, so I am cleaning them together for consistency. That covers `base.enabled = false`, `base.transform.SetParent` and `SetAsFirstSibling`, and `Object.Destroy` in the block game, which becomes plain `Destroy`. One thing to check is that no class declares its own `transform`, `gameObject` or `enabled` member, because the bare name would then bind to that member instead. No behavioural test is needed. A compile and a quick run through each tutorial flow should confirm nothing shifted.